The serial port wrapper loses data and hides failures. When a device's reply arrives in pieces, any bytes read before the terminator shows up are thrown away at the end of that read call. The next call then starts in the middle of the reply and returns a truncated line. Writing to a port that is not open quietly does nothing and still reports success, so callers believe a command went out when it did not. Partial replies should carry over until they are complete, and a write on a closed port should report failure with a readable error message.

Today `readPort` collects bytes into a fresh local `sio_list` on every call. If the terminator has not arrived yet, the call fails, probably through the " No Data" error path, and the bytes it already read are lost. A caller that polls, as the tests do by calling `readPort` in a loop with a short sleep, can then see a sensor reply such as "M0,+01.500" only as its tail. The fix is to keep the partial bytes between calls. I'll hold them in a member list and have `sio_list` refer to it. I'll clear that list once a line has been turned into a string, when the 10000-byte overflow guard trips so junk without a terminator doesn't build up, and in `closePort` so a new session doesn't inherit old bytes. I prefer this to reading again in a blocking loop inside one call: the callers already poll, and the wrapper shouldn't choose their timeout.

The buffer has a side effect. A reply that is never terminated stays in the buffer until close or overflow, and it gets joined to the front of the next reply. Tests that send a reply without a terminator and expect a failure probably need the terminator added, so leftover bytes don't spill into later reads. An empty line still counts as failure, and the buffer is still cleared in that case.

`writeToPort` returns true even when `mIsOpen` is false. Both overloads should return false and set `mErrorMessage` to "Port not open". The summary comment should be corrected to match. The sensor classes then need to check the result of `writeCommand`, which probably wraps this call, in the laser on/off and shift commands. A test should send a reply in two pieces and check three things: the first read fails, the second succeeds, and the second returns the whole line.